The licence dialog has no test. Nothing checks that a key typed into it and confirmed is saved for the licence provider to read, or that the application's licence validation stays active afterwards. A regression in either would go unnoticed, so both need automated coverage.

The existing test class only covers the main form and the fencing data. The licence dialog, frmLicense, has a public LicenseFile path, a txtKey field and a btnOk button. Its behaviour matters to anyone activating the product, and it is currently untested. I only want to add a test, not change the dialog or the provider. The test drives the dialog the same way the other tests drive modal forms: TestApp.Answer fills in the form once it appears, and TestApp.Field reaches its private controls.

Leftover state is the main edge case. A licence file from an earlier run could make the test pass or fail for the wrong reason, so I delete LicenseFile first. The test then enters a well-formed key and clicks OK. It asserts three things: ShowDialog returns DialogResult.OK, the first line of the file reads exactly "LicenseKey=" followed by the key, and LicenseManager.Validate for VirtualTrainerApp still raises LicenseException, so storing a key does not switch validation off. This needs the System, System.ComponentModel and System.IO namespaces.